The Module1 interop layer has no entry points for the editor's point filter, point monitor and user-interaction objects. The editor's point-filter and point-monitor support therefore has nothing to create its native side through, attach handlers to, or release. These entry points need to exist so that the editor input code builds and can be wired up.

Module1 already holds a collection of internal static unsafe helpers that the editor and application services call into. The one just above this spot returns Acad.ErrorStatus.eNotApplicable. Nothing here covers AcMgPointFilter, AcMgPointMonitor or AcMgUserInteraction. Those native-side blocks are declared in the EditorInput namespace, each with a GCHandle slot at offset 0. The editor code that builds a point filter or monitor for an Editor, hooks a PointFilterEventHandler or PointMonitorEventHandler to it, and releases a user-interaction object has nothing to bind to.

I'm adding five internal static unsafe members with short, unclear names in keeping with their neighbours. brm and bsk take a filter or monitor pointer plus the Editor and return the pointer. brq and bso attach a handler. bvd takes an AcMgUserInteraction pointer and returns nothing. For now each throws NotImplementedException, which matches the other stubs landing alongside, such as Transient's handlers and the file prompt options. The signatures are what matter at this stage, so callers compile against them. Once the bodies exist, a test should check that the Editor passed in ends up reachable through the block's slot and that a handler attaches to the right object. Whether these should use the shared AllocReactor and FreeReactor helpers still needs a look.